When no column is selected for the WHERE condition, the content builder's query generator still emits "select ... from table where" with nothing after it. That is invalid SQL. The generated query should simply omit the WHERE clause in that case, so an unfiltered select comes out valid.

Right now the code builds `whereCols` and then, whenever `Session["DDL"]` is set, runs the switch that appends an operator and the escaped `txtWhereCondition` value. Just above that, `Session["DDL"]` falls back to "equal", so the switch runs regardless. Then `txtQuery.Text` is built by always concatenating " where " + `whereCols`. If no where column was chosen, `whereCols` is empty. We either get a dangling "where" or, probably, a stray operator and value fragment from the switch.

I'll guard the switch with a check that `whereCols` is not `string.Empty`. I'll also make the " where " prefix conditional on the same check. Guarding only the final concatenation would hide the keyword but leave whatever the switch produced with no column, so both spots need it. The top 10 prefix and the select columns are untouched. A test should check that with no where column the query is just "select cols from table". With a column chosen, the output should be the same as before.